The test classes each carry their own private copies of the same user-input helpers: one raises a control's protected On… event, one drops files onto a list, and each has its own InputBox answerer. The copies have drifted apart. One drop sends DragEnter and the other does not, one pumps messages afterwards and the other does not, and there are two InputAnswer classes with different visibility and behaviour. I want one shared way for tests to click, drop and answer the InputBox, so that every form is driven the same way a real user drives it and a fix reaches every test at once.

At present SLMlinksTests defines a private Raise that looks up the named method on GetType(Control) and invokes it through reflection. It also has a private Drop that takes the SLMlinks form, builds a FileDrop DataObject, raises only OnDragDrop on ListView1 and then calls Dialogs.Pump. At the end of the file sits a public InputAnswer class. It polls Application.OpenForms on a timer, finds a visible modal form that holds a TextBox anywhere in its control tree, records the first Label's text as Prompt, fills in the answer and sets DialogResult to OK. DATAlinkTests has its own private Raise, a Drop that raises OnDragEnter and then OnDragDrop but does not pump, and a Friend InputAnswer. That one looks only at direct child controls, skips the MessageBoxForm and clicks an "OK" button when it finds one.

The trouble is the duplication. Two classes named InputAnswer in what is probably one test assembly invite a name clash, and the helpers already behave differently. A drop in SLMlinks never shows the form a DragEnter, which a real drag from the file manager always does, so any handler there that sets the effect or checks the data is never exercised. Looking methods up on GetType(Control) also limits Raise to methods declared on Control. An OnCellClick on a grid, or an overload on a derived type, cannot be reached that way.

I plan to move everything into shared test helpers rather than patch each copy. A UserInput module will hold Raise and Drop. Raise looks the method up on c.GetType() with the argument's exact type, so derived-class methods such as OnCellClick resolve and overloads are not ambiguous. Drop takes any Control, raises DragEnter and then DragDrop, and pumps messages afterwards. InputAnswer moves to its own file in the SLMlinks form, the public one that records Prompt and searches nested controls, because that version does the more general search. The other way would be to keep per-class helpers and only bring them into line, but the next test class would simply copy them again.

In this file that means dropping the System.Reflection import and the private Raise, Drop and InputAnswer. ClickRow keeps calling Raise, which now resolves to the module. The drop test calls Drop(f.ListView1, …) rather than passing the form. DATAlinkTests loses its copies in the same way, and ValraLinTests loses its private Raise.

There are edge cases to check. SLMlinks will now see a DragEnter before each drop. I still need to check that its handler accepts a FileDrop with Copy allowed, or the drops may stop doing anything. The drop from the listed folder itself must still show no dialog. DATAlink drops will now pump messages too, which should only make them more faithful. DATAlink's InputBox tests also lose the MessageBoxForm skip and the OK-button click. Whether the kept InputAnswer still closes those prompts correctly, and never fills a message box, needs a look. Setting DialogResult probably returns the same result as clicking OK.

The existing tests should pin this down. The SLMlinks drop test must still copy new.txt and list it, leave a_new.txt alone on Cancel and overwrite it on No, and add no dialog for a drop from the work folder. The clicks on rows in both classes must still select and act. The InputBox tests in both classes should get their answer and, where they read it, the recorded Prompt.